The method that loads a user's saved sound (tonos) settings and ticks the matching boxes is harder to read than it should be. Its reply variable carries a stray "2" suffix, as if an earlier variable with the plain name existed, and each configuration string is converted to a string again before being split. Please tidy this code so it reads plainly, with the same behaviour. The radio buttons, the vehicle picker and which sound boxes are checked for every server reply must stay exactly as they are today.

Right now the method calls getDataTonosUser<TonosData> with constant.accountID and constant.userID and stores the reply in tonosUser2. It only proceeds when the reply is non-null and error equals the text "False". It then walks Tonos in order. An entry whose deviceID is "all" selects all_vehicles. An entry matching the single device in constant.DeviceList selects vehicle_specific and fills pickerVehicle1. In both branches string_tonos is split on commas and each piece is matched by substring, such as "encendido". Nothing is broken. The "2" suffix just makes the reader look for a first tonosUser that does not exist here, and the ToString() before Split adds nothing.

I will rename tonosUser2 to tonosUser at every use. I will also drop the ToString() in both branches where string_tonos is split. Split(',') probably compiles directly only because string_tonos is already a string, so removing the call changes nothing. I am keeping the structure otherwise untouched: the indexed loop, the repeated parsing in the two branches, and the order of checks. Pulling the shared splitting into a helper is tempting, but it would widen a change that is meant to be purely cosmetic. The existing comments about ordering and substring matching still hold after the edit.

The edge cases stay the same. If string_tonos were null, the old ToString() would throw, and the new direct Split throws too, so the failure mode does not change. A null reply or any error value other than exactly "False" still falls through to defaulTonos. Before renaming, I need to confirm there is no other local or field called tonosUser in this method's scope that the new name would shadow or collide with. The compiler will catch a local clash but not a field being shadowed. The related settings page gets a similar tidy-up, with CantEvent and SecondsRefresh written straight into their labels instead of through temporary ints.

A test should fix the outcome for a few replies: one "all" entry, one entry matching a single device, mixed entries where the last match sets the radio state, and a null reply. In each case the checked boxes, the radio buttons and pickerVehicle1.Text should be identical before and after.